Every lookup in the character resource service returns nothing. It reports zero characters and zero webs, gives null for every character prefab, character image, web prefab, stuff prefab and stuff image, and reports index 0 for any stuff. Screens that list characters and webs or show stuff therefore come up empty, and the immortal character handed back by its popup can never be shown. The lookups should answer from the configured resource lists. Unknown numbers should give null rather than throwing, and 2000 should resolve to the immortal character.

Right now every method in CharacterResourceInfo is a stub. The counts return 0, the getters return null, and GetStuffIndex returns 0. The class already holds characterList, webList, stageStuffList and immortalCharacterInfo, so the data exists and nothing reads it. Callers probably loop up to GetTotalCharacterAmount or GetTotalWebAmount, so zero counts make those screens empty.

I'll make the counts return the array lengths and index into the arrays with bounds checks, so an out-of-range number gives null instead of an exception. Character number 2000 is special: the immortal popup hands that number back, and it lives in immortalCharacterInfo rather than in the list. The prefab getter and the image getter both need that rule, so I'll put it in one private GetResInfo helper rather than repeating it.

Stuff number 0 means none, so stageStuffList[0] is an empty entry. GetStuff and GetStuffImage should accept only no > 0. GetStuffIndex is the reverse lookup. I'll scan the list and return the first matching prefab, and -1 when the prefab isn't listed. If slot 0's prefab is null, a null argument matches it and returns 0 (none), which is the consistent answer. Callers that treated the old constant 0 as "found" may need a look now that -1 can come back.

Tests should pin down these cases. The counts should equal the configured lengths. Characters 0 and count−1 should return their prefabs, and 2000 should return the immortal prefab. Negative numbers and numbers at or past the length should give null. Stuff 0 should give null. GetStuffIndex should round-trip each stuff prefab and return -1 for a foreign object.